The core options code and the pending-changes command lookup refer to status-icon and double-click action values that the UI enums do not define, so the project does not build. When nothing is saved, the defaults should be traffic-light icons and showing changes on double-click, matching what the options pages show.

OptionsAccessor sets DefaultIconsStyle to StatusIconsStyle.Default and DefaultPendingChangesDoubleClickAction to PendingChangesDoubleClickAction.ShowDiff. The StatusIconsStyle enum only has TrafficLights and HighContrast, and the action enum probably has OpenFile and ShowChanges but no ShowDiff. The command lookup that switches on the action still uses Open, so it probably breaks the same way. I'll name TrafficLights and ShowChanges directly. The status icons options page starts with traffic lights checked, so these defaults match the UI. In the command lookup, I'll change the Open case to OpenFile.

I'll also add Default = TrafficLights to the enum for any callers that still use Default. Because it is an alias, any switch over StatusIconsStyle must not list both Default and TrafficLights, or it will have duplicate case labels. That needs a check. Settings saved under old names probably also need a look for how they parse. A test should check two things. With no stored values, the accessor returns TrafficLights and ShowChanges. With ShowChanges, the primary double-click command is showChangesCommand.